The store-page lens buttons and the ordinary action buttons made by Run should behave the same when clicked: disabled while the action runs, re-enabled afterwards, and known failures shown in a message box rather than thrown. Today the lens-button helper has its own hand-copied version of that click handling. This lets the two kinds of button drift apart whenever one copy changes. There should be one definition of this behaviour that both use.

Run builds a plain Button with fixed padding, margin and left alignment, then attaches an async Click handler. The handler disables the button, awaits the action, shows failures, and re-enables the button in a finally block. The helper that builds a StoreLensButton repeats that handler inline. Its filter shows a MessageBox titled with QuavanoBrand.WindowTitle for PlatformException, InvalidOperationException, InvalidDataException, IOException, HttpRequestException and CryptographicException. Because there are two copies, a change to the exception filter or the enable/disable handling in one will not reach the other.

I'll split Run into two parts. One builds the button. The other, a generic method constrained to Button, wires the guarded click onto any button passed in and returns that same instance typed as it came in. That keeps the lens helper's StoreLensButton type without a cast, and it can return the result straight away after calling TrackControl. I'm not making the lens helper call Run, because Run builds its own plain Button with different padding and margin. Before I delete the inline copy I still need to check that Run's handler catches the same exception types, so the lens buttons lose nothing. A test should pin down that both kinds of button are disabled during the action, re-enabled even after a caught exception, and that exceptions outside the filter still propagate.